Every event accessor that talks to the Chromium process repeats the same remove logic: detach the handler, compare the delegate before and after, and lower the subscription count only on a match. This pattern is duplicated across full-screen, cast, print, download and other classes. It should live in one place, so the counting rule cannot drift or be copied wrongly.

Today each remove accessor, such as the ones for FullScreenEntered and FullScreenExited here, saves the current delegate and subtracts the handler. It then uses ReferenceEquals to check whether the field changed, and decrements SubscriptionCount on the matching command only if it did. That guard is what keeps an unmatched remove from pushing the count down. It is easy to forget, and a comment in a couple of places repeats that rule. I want the command object itself to own this via an Unsubscribe method that takes the backing delegate field by ref plus the handler. The ref is needed so the helper can update the field in place. A plain value parameter would only change a copy. The helper probably sits in DotNetBrowser.Internals.Ipc.Streams, so each file needs that using.

Every affected accessor across the download, cast, print, capture and extension classes gets the same one-line form. The add side stays as it is. I need to confirm that Unsubscribe is generic over the event-args type, since each event has its own EventHandler type. Tests should check three things: removing an attached handler lowers the count by one, removing a handler that was never attached leaves the count alone, and removing the same handler twice lowers it only once.